The level-building code in the player script is hard to follow. Two private fields have meaningless names: one holds each ring piece as it is created, and the other holds the vertical position that steps downward as rings are stacked. Readers have to trace the loop to work out what they mean. A few calls are also written more verbosely than they need to be. I want the tower generation to read clearly while behaving exactly as it does now: the same ring placement and rotation, the same finish position, the same parenting, and the same random model choice.

In the setup code, the field `i` starts at 0. The loop runs while it is greater than `-level - 4` and drops it by .5f each pass. Each ring sits at `i - .01f` on the y axis with a y rotation of `i * 8`, and after the loop the finish object is placed at `i`. So `i` is really a height. `temp1` only ever holds the ring prefab instance just created from `prefab`, with the index range growing at level 20 and level 50. I'll rename them `height` and `ring`. `temp` stays as it is because it holds the finish object. The other counters `j`, `k` and `m` keep their names; whether they deserve renaming needs a separate look at how they are used.

There are two small simplifications. `FindObjectOfType<rotator>().gameObject.transform` is the same Transform as `FindObjectOfType<rotator>().transform`, so I'll drop `.gameObject` in both parenting calls. In `ModelSelection`, `UnityEngine.Random.Range(0, 6)` can become `Random.Range(0, 6)` to match the rest of the file. The unqualified `Random.Range` and `Random.ColorHSV` calls already resolve to UnityEngine's `Random`, so this is probably safe. I still need to check that no `using System;` has been added, because that would make `Random` ambiguous.

Both fields are private, so a rename should not reach any other file. I do still need to search this class for remaining uses of `i` or `temp1` outside the parts I touch, and a compile will catch any I miss. Loop bounds, offsets and rotation factors must stay the same. A useful check is to generate a level below 20, one between 20 and 50, and one at 50 or above. For each, the ring count, ring positions and angles, the finish height, and the parent under the `rotator` object should match the behaviour before the change.